Several helpers in the geometry calculation code build a result into a local variable and then return that variable on the next line. The temporary adds nothing and makes these short methods noisier to read. Return the values directly instead, with no change in what any method returns, including the null case for non-overlapping intervals.

In the geometry helpers, the interval overlap routine computes min and max, stores either a two-element array or null in a local named result, and returns it. The polygon builder constructs a PrimitiveIPolygon from the x, y and z reference points into a local before returning it. The cell boundary helper assembles its four PointD corners into a local cellBoundary array and returns that. None of these locals is read again or checked for anything, so each is pure ceremony. I'll fold each one into its return statement. The conditional that yields null when max is not greater than min stays exactly as it is, so touching intervals still return null. The clamping expressions for min and max are untouched.

The same pattern appears in the Clone of PrimitiveIPoint, which returns a new point holding only the coordinates, so I'll tidy it in the same pass. Behaviour is identical throughout, so there are no new edge cases. Existing tests for interval overlap (overlapping, touching, disjoint), polygon construction and cell boundary order should keep passing unchanged.